The round-trip persistence tests for ValueFormat in the ChartFX test suite pass the wrong direction flag to Serialize. The writing side calls it as if loading, and the reading side as if saving. The binary and XML tests should save Format and Decimals through the writer and restore them through the reader, so they truly check that ValueFormat persists and reloads correctly.

The two tests build a ValueFormat with a chosen Format and Decimals. They start a BinaryPersister or XmlPersistWriter, call ((IPersistable)saved).Serialize(false, writer), and later call Serialize(true, reader) on a fresh ValueFormat. The flags look inverted: the reader gets true and the writer gets false, so the first argument probably means "saving". Under that reading, the saved object is told to load from a writer and the new object is told to save into a reader. If the assertions pass this way, it is probably through some side effect rather than real persistence. If they fail, it is the test's fault and not ValueFormat's.

The fix is to pass true when serializing into the writer and false when serializing from the reader, in both the binary and XML tests. I won't touch the persisters or ValueFormat, because the problem sits in how the tests drive the interface. I should still check how other IPersistable callers use the flag to confirm which value means saving. The assertions stay as they are: Currency with 3 decimals after the binary round trip, and Scientific with 4 decimals after the XML one. With correct direction they pin down that the values really go through the stream.